The code converts between radians and degrees with hand-typed numbers such as 57.2957795f and 0.0174532924f. Some call sites give these numbers a comment and others don't, so readers have to guess what they mean. The conversions should be self-explanatory and consistent across the UI, insect behaviors, spider code and math helpers.

In PCUIManager, the jump indicator and the walk arrow get their Z rotation the same way. The code multiplies the radian result of TSMath.GetSignedAngleBetween by 57.2957795f. The number is correct, and there is even a comment saying it converts radians to degrees. But the literal makes the reader check the value. The same idea is written elsewhere with a slightly different literal, 57.29578f. The reverse direction also shows up as 0.017453292f, 0.0174532924f and 0.0174532924F. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I use those everywhere rather than add a project-level constant or a helper.

Behavior should not change. The constants match the literals to float precision, so the angles only move by rounding noise, if at all. I am changing only the multiplier. The Quaternion.Euler calls, the reference vectors and the walk-arrow positioning stay exactly as they are. In the other files I also trim comments that only explained the magic number. A quick check that both indicators still point toward the mouse and the ground normal is enough.